The Android app cannot transfer credits yet: opening credits transfer from My account lands on a "not yet in the app" placeholder, while other platforms support it. Users need to give their credits to another account by typing its email address. A malformed address must be refused with a clear message, and a valid one must move the credits and show the success alert.

Today ApplicationNavigationService.OpenCreditsTransfer just calls NotYetInTheApp(), so the account_credits_transfer entry leads nowhere on Android. The shared core already has CreditsTransferViewModel, CreditsTransferLocalizedModel and a CreditsTransferCrossController with a delegate interface. So I only need an Android screen that hosts them and a navigation change that opens it with Open<...> like the other implemented screens. I won't rebuild validation or the transfer call in the activity. The screen binds Email two-way and EmailError one-way to the text field's error. It routes the confirm button to ConfirmCommand. It implements the delegate callbacks: invalid email sets the field error, and success or failure shows the matching alert dialog. The layout and the IDs for subtitle, description, email and confirm still have to be added.

The test should pin down both outcomes in one flow. First, set up a receiver account on the fake server, carol@example.org, and give Ann 3 credits. Typing "not-an-email" must show "Please enter a valid email address." on screen. Correcting the address and confirming must show the success title in tvTitle and leave the receiver with 3 credits. A finally block removes the receiver so other tests are unaffected.